Several static properties in the runtime, such as the shader and texture references under XQ, are read through explicit get_ accessor calls instead of ordinary property syntax. This is awkward to read and inconsistent across files. Use normal property access everywhere, with no change in behaviour.

In OL the code builds two materials with TM and RB. Both use XQ.BP.AP.get_CB() for the shader. Each material then gets its _BlendTex texture from XQ.WQ.JP.HP.get_BB() or get_AB(). Calling get_ accessors by name like this is not idiomatic C#. The compiler probably rejects it when the member is declared as a property, so these call sites should read XQ.BP.AP.CB, HP.BB and HP.AB. The same pattern appears in other files: LLD.HLD.get_EB, ES.get_MB, EOD.get_CB, XQ.BP.get_LB, context.get_KO. It makes sense to convert them all in one pass so the codebase stays consistent.

I am limiting this to getters that are actually properties. base.get_HO() and get_ID() stay as they are, because I have not checked whether those are properties or plain methods. The same goes for target.get_EB() and ML.get_FB("FoldUp"); the latter takes an argument, so it is a real method. Only the access syntax changes, so behaviour does not. A test only needs to confirm that the project compiles and that both materials still get the same shader, blend textures and colour values.